The safetensors-style header reader and the tensor definition class are hard to read: the header size cap is a bare number, loop variables are copied into pointless locals, and names like "moar", "num" and "num2" hide their meaning. Tidy them without changing behaviour.

Today the deserializer rejects any header whose length prefix exceeds the literal 1048576UL, which the comment calls 1 MiB. I want that cap to read as a named constant, MaxSize. I still need to check where it is declared and confirm it holds the same value, so the comparison stays strictly greater-than and the limit does not move. The header loop deconstructs each entry into key and node and then copies them into keyname and objnode. Deconstructing straight into keyname and objnode removes the extra locals and leaves the body alone, including the early handling of "__metadata__". In the exact-read helper, "moar" becomes "read". The zero-byte read still throws EndOfStreamException.

CountParameters gets the same kind of cleanup: count and dimension replace num and num2. The explicit long cast goes because an int multiplied into a long already widens, so the product still builds in 64 bits. Tests should pin a header at exactly the cap passing and one byte over returning HeaderTooLarge. They should also cover a truncated stream raising EndOfStreamException, and a shape whose product exceeds int range counting correctly.